The haze-and-noise removal routine leaks native memory. Each stage in RemoveHazeAndNoise creates a new Emgu CV image: the dark channel, the transmission map, the dehazed result, the denoised buffer and the CLAHE result. The unsharp-mask helper also creates a blurred copy. None of these is released once the next stage has used it. In batch or long-running use, unmanaged memory grows until the garbage collector happens to finalize them. The intermediates should be freed as soon as the method finishes with them. The returned image must stay valid for the caller.

Right now RemoveHazeAndNoise builds a chain of Image<Gray, byte> objects. ComputeDarkChannel feeds ComputeTransmissionMap. ApplyDehazing uses both the input and the transmission map. FastNlMeansDenoising writes into a freshly allocated image, and ApplyCLAHE produces another. Only the result of ApplyUnsharpMask leaves the method. Inside ApplyUnsharpMask, the SmoothGaussian copy is likewise only a temporary for the sharpening step. These images wrap unmanaged buffers, so leaving them to finalization means native memory is reclaimed late and unpredictably. That is the leak.

The least invasive fix is a C# using declaration on each intermediate local. That ties disposal to the end of the enclosing method, which is after the last use of every intermediate. A nested using block or explicit Dispose calls would also work. But the pipeline is straight-line code, and declarations keep it readable without re-indenting. I must not put using on outputImage in RemoveHazeAndNoise or on sharpened in ApplyUnsharpMask, because those are returned. Disposing them would hand the caller a dead image. The inputImage belongs to the caller and stays untouched.

I should check that none of the helpers return their argument itself rather than a new image. If ApplyCLAHE or ApplyDehazing passed their input straight through, disposing both locals would dispose the same object twice, or free something still needed. A test should run the pipeline on a sample image and confirm the returned image is usable afterward, for example by reading its data and size. It should also confirm that the input image is still intact.